The VPN log disappears whenever the app process restarts. It lives only in memory, so after the service or UI is killed and comes back, the log screen is empty. That is exactly when users need earlier warnings and errors to see why a connection failed. The log should be kept in the app's cache folder and reloaded on the next start, with the same levels, timestamps and message text. Log items should also be able to cross process boundaries as Android parcels, so the service and the UI see the same entries.

Right now a LogItem can be turned into marshalled bytes with GetMarschaledBytes and rebuilt from a byte array plus a length. A truncated buffer is refused with UnsupportedEncodingException. VpnStatus holds the buffer that Getlogbuffer returns, and ClearLog empties it. Nothing writes that buffer anywhere, so it does not survive a restart. I also want LogItem to implement the Android Parcelable contract, with WriteToParcel, a constructor that takes a Parcel, and a static Creator. Then items can be handed between the service process and the UI.

For persistence I am giving VpnStatus a way to point at a cache directory, InitLogCache, plus a FlushLog call that makes sure pending entries are on disk. I am reusing the byte marshalling that already exists for each record instead of inventing a second format. The truncation check then guards against a half-written last record after a crash. When InitLogCache runs on a fresh, cleared status, it should load whatever is already in the folder back into the log buffer. Entries built from a resource id plus arguments have no Android context in the test, and they must still render the same way after reloading. GetString(null) currently yields something like "Log (no context) resid 7arg", and that text has to come back unchanged.

The tests need to pin down a few things. Bytes, the Parcel constructor and Creator.CreateFromParcel all reproduce the level, verbosity, time and text. Two items written back to back into one parcel are read back in order. Truncated bytes are still rejected. After ClearLog followed by InitLogCache on the same folder, the buffer equals what was logged before, in the same order and with the same timestamps.